The converter that turns a device's character-kind detection entry into a list of display labels keeps each slot's mode in locals named str1 through str21. The reverse direction loops over a collection called lists with an item called str. These names hide their meaning. A reader has to count positions to learn that the first sixteen are keyword slots and the last five are the registered-image slots, and that the loop item is a label. Rename these locals so the code reads by meaning. Nothing about the behaviour or the output labels should change.

In the forward conversion, the key is cast to DETECT_CHARACTER_KIND_ENTRY. The code then reads the mode of each of twenty-one slots through null-conditional access, so a missing slot gives null. For each slot that reads "ON" it appends a label. Slots string1 to string16 produce "Keyword 1" to "Keyword 16". Slots string_ai1 to string_ai5 produce "Registered image 1" to "Registered image 5". The locals holding those modes are str1 to str21. The mismatch between str17 and "Registered image 1" is exactly where a maintainer could wire the wrong slot to the wrong label without noticing.

I want the names to carry both the slot kind and its number. keyword1Mode through keyword16Mode and image1Mode through image5Mode match the labels the code emits. They also line up with the existing comment that string_ai slots are shown as registered images numbered from 1. Each if-test then reads as a direct pairing with its label, so a mismatch stands out.

The code itself points to an alternative: collapse the twenty-one locals and ifs into a loop over an array of slot accessors. That would change the structure, and that deserves its own review. The comments guarantee an order, keywords first and then images, regardless of the device's order. Any restructuring would have to preserve that order, so a pure rename is the lower-risk step for now.

In the reverse conversion, the pattern variable lists is really the sequence of selected labels, and each item is a label, so I rename them to selectedLabels and label. The semantics stay as the comments describe. A non-enumerable key returns null. A string key is itself enumerable, so its chars fail the string cast. A non-string item throws InvalidCastException. A null item matches no case. Unknown labels and duplicates are ignored. The switch arms compare against the same literals as before, which matters because they must match what Vo2Ui produces.

This is part of a broader naming cleanup in the same area. The IPv6 address operators rename text to addressText. The encoding helper renames intAt and text to charsetNumber and charsetName. The output-bin converter and the cassette converter rename their generic locals too. The cassette converter's doc comment mentions the local by name, so it had to change along with the rename. I should check whether any comment in this file names str1 through str21 or lists. The comments here speak of slots and labels in general terms, so they probably stay valid. Nothing outside this method sees these locals, so no callers change.

Tests should pin the behaviour, not the names. One entry with a mix of ON and other modes should produce labels in slot order, keywords before images. An entry with null slots should leave them out. Converting a list of labels back should set exactly the matching slots. A round trip from Vo2Ui through Ui2Vo should reproduce the same set. A non-enumerable key should give null.